The bilingual two-column RTF exporter still takes its document list as RentaZo.Translation.DocumentInfo. The project now treats RentaZo.CoreStructures.DocumentInfo as the document info type, so this exporter should accept that type. Its callers can then pass their lists without conversion, and the exporter keeps building alongside the namespace moves being done elsewhere.

At present TwoColumnRTFExporter stores and receives an IList<RentaZo.Translation.DocumentInfo>. The file imports RentaZo.Translation for other types, and the shared structures now live in RentaZo.CoreStructures. If both namespaces end up in scope, a bare DocumentInfo becomes ambiguous. So I am changing the field and the constructor parameter to the CoreStructures type. I am also adding a using alias so that DocumentInfo always resolves to RentaZo.CoreStructures.DocumentInfo. Dropping the RentaZo.Translation import is not an option, because the file probably still needs other types from it.

The rest of the class, which reads docInfo, still needs a check that every member it uses exists on the CoreStructures type with the same meaning. Callers that build these lists also need checking, because they must now supply the new type. A test should construct the exporter with a CoreStructures list and confirm the output file is still produced as before.